The month/year entry component misbehaves on devices set to some regional settings. Depending on the device culture, a typed date may fail to parse or be read with a non-Gregorian year, and the digit boxes may be filled wrongly when a date is set. The control should read and display month and year the same way whatever the device's language or calendar.

Right now the parse in TryParseDate joins the boxes into a "MM/yyyy" string and passes a null provider to DateTime.TryParseExact, so the current culture decides things. In a custom format the "/" is the culture's date separator, so on a culture whose separator isn't a slash the literal slash I insert doesn't match and Date stays null. The year is also taken from the culture's calendar, so a culture with a non-Gregorian default calendar would read the four digits as a year in that calendar. The write side in DatePropertyChanged has the same issue: ToString("MM") and ToString("yyyy") use the current culture, so the digits in the boxes may not round-trip through the parse.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to TryParseExact. That way the slash stays literal, the year is Gregorian, and formatting matches parsing. Escaping the slash alone would fix only the separator, not the calendar. The length assumptions still hold because "MM" and "yyyy" give two and four characters. A test should set a culture with a different separator or calendar, type a month and year, and check that Date parses and that setting Date writes the expected digits back into the boxes.